Retrieving into an existing directory with a since-revision loses content. If only one field of an object changed in the org, the partial retrieve writes an object file holding just that field over the local one. The other fields and the object's own settings, such as its label, are gone. The retrieved package.xml also replaces the existing manifest, so members from the earlier full retrieve disappear. A partial retrieve should merge the changed components into the directory the way applying a flow's retrieve does, and add its manifest members to the existing manifest.

With a since-revision, `DownloadToDirectoryAsync` calls `WritePackageDirectory` for each retrieved package directory with `replaceEntries: false`. That copies the retrieved files over those in the target. For simple components this is correct. For a composite one it is not. The org returns the parent file holding only the nested components that changed, so writing it over the local file drops every untouched field and the parent's own elements. The retrieved package.xml is a file like any other and overwrites the target's manifest, so the directory no longer lists what the earlier full retrieve brought.

The archive model already merges at the component level, and the apply process uses it to apply a retrieve onto a directory. I want to reuse that. I will inject `IApplyProcesses` into `RetrieveProcesses`. For each package directory, when there is a since-revision and the target already has a `Package.ManifestFileName`, I load both sides through `mArchiveFactory` with the metadata description. Then I call `ApplyArchiveAsync` with `cleanTarget: false`, so nothing in the target is removed wholesale, and pass `removeIncludedXmlNamespaces` as the portability flag. After that I merge the manifests. `RetrievalService.MergeManifestAsync` already adds a batch's members to a storage's manifest with types and members sorted. It is private today, so I will make it internal and call it rather than write a second manifest merger.

The component predicate needs care. The set of retrieved (type, name) pairs is currently built only inside the normalize branch. I will build it once, before the write loop, and the normalize step will keep using it. For the unpackaged directory the predicate takes only components in that set. Of a composite component, then, only the nested components that were actually requested get applied, not whatever else comes along in the parent file. For named packages I take everything. The items to retrieve probably describe the unpackaged request, and a package comes back as a whole.

The fallback stays. Without a since-revision, or when the target has no manifest yet, there is nothing to merge into, and `WritePackageDirectory` runs as before. A full retrieve still replaces type directories. The deletion of components deleted since the revision, which the class summary describes, should keep working after the merge. The apply runs with `cleanTarget: false`, so it does not remove anything itself. The single-package case, where the unpackaged directory maps straight to the target path, goes through the same check, since the manifest then sits directly in the target.

Other things have to change too. The constructor gains a parameter, so the DI registration and any tests that construct `RetrieveProcesses` directly need a look. I should also check that `IApplyProcesses` does not itself depend on the retrieve processes, which would make a cycle. The class summary should say that a partial retrieve now applies changed components through the archive model when a manifest is present.

A command-level test should pin this down. Give the org's object an extra field, retrieve fully into a directory, change that field's type in the org, then retrieve since the full retrieve's `LatestRevisionNumber`. The merged object file must carry the new type and still contain the other field and the object's label. The target's package.xml must still list a member from the full retrieve that the partial one did not bring.